Callers that want progress and status updates from the storage transfer classes have to subscribe to an event whose name is meaningless (zKovwsk6JbJ), and other transfer classes expose the same kind of notification under different names such as StateReporter and EvntOperationgStatus. This makes the API hard to discover and forces UI and calling code to know which name each class uses. All these transfer classes should expose their operation-status notification under one clear, shared name, Progress. Notifications should fire at the same points and carry the same status data as today.

In this file the upload code raises its status notification through a member called zKovwsk6JbJ. It does so after per-part acknowledgement, once the ETag is appended to sTempUploadedEtagIds and before resume data is saved, on the partial reset where PercentDone goes to 0, in the error path that sets Error and NotRunning, and in two places where it first copies m_CurrentOperationStatus into a new structOperationStatus so subscribers get their own snapshot. The name says nothing about its purpose, and sibling classes raise the same kind of notification as StateReporter or EvntOperationgStatus. A consumer therefore has to wire up different names per class for what is really one concept.

I am renaming the member to Progress in every transfer class rather than adding a Progress alias next to the old names. An alias would leave two names for one event, and subscribers could attach to either one. Each call site stays as it is apart from the name. The null check before invoking stays, the sites that use ?.Invoke keep that form, and the choice between passing the live m_CurrentOperationStatus or a cloned snapshot is unchanged. Behaviour should be identical; only the name moves.

The declarations of zKovwsk6JbJ, StateReporter and EvntOperationgStatus also have to become Progress. That is probably in a shared base class or an interface, or else in each class, and I still need to look. Any subscribers elsewhere in the project that attach with += to the old names must be updated too, or the build breaks. A test should subscribe to Progress on an upload and on a download and check that it receives events at the same points as before: per-part updates, Partial, Completed, and Error with NotRunning. It should also check that the snapshot sites deliver a distinct copy rather than the live status object.